Two query screens misbehave. The daily report (FrmQ_日报表) should cover the whole calendar day the user picks in its date picker, no matter what time of day the picker holds. In the transfer query (FrmQ_调库查询), typing lowercase letters into the detail code box uppercases them, but the caret should stay right after the letter just typed so the user can keep typing. Both should also be covered by tests that run without a database.

The daily report builds its date condition in getSQLCond_报表_日期 from dtp_报表日期. The picker keeps whatever time it was set with, so the bounds probably carry that time and lose part of the day. That needs a look in the form. What the test should pin down is a half-open range: from midnight of the chosen day, inclusive, to midnight of the next day, exclusive, both written in the ISO form with T. That avoids any end-of-day time like 23:59:59. I will set the private CurrentReportType to 其他报表_汇总统计 by reflection and set the picker to 14:30 on 2024-03-05. The clause must then be exactly " and (Date>='2024-03-05T00:00:00' and Date<'2024-03-06T00:00:00')", leading " and " included, and I read it through the file's existing Call helper.

For txt_拼音码_明细, the handler that uppercases the text probably writes Text back and drops the caret to the start. The fix belongs in that form: remember SelectionStart before rewriting the text and put it back afterwards. The test puts "AB" in the box with the caret at 2 and inserts "c" and then "d" through SelectedText, which is the closest thing to real typing. It then expects "ABCD" with the caret at 4. The second insert only lands in the right place if the first one kept the caret, so the test checks both letters. I also widen the class summary to name these two rules.